The CANbus device editor still uses the old TypeClass member names ARRAY_OF_BYTE and OTHER, and elsewhere T_USINT and T_DWORD. Now that TypeClass has been renamed, this code has to use the new names so that it builds. Its behaviour must stay exactly as it is.

Today the TypeClass getter maps any data type name that starts with "ARRAY", in any case, to ARRAY_OF_BYTE. Names that match nothing fall through to OTHER. The setter writes "ARRAY" into _sDataType for ARRAY_OF_BYTE and leaves uiSize alone. For OTHER and any unlisted value, it changes neither the name nor the size. The enum is being renamed: ARRAY_OF_BYTE becomes Array and OTHER becomes NONE, which is probably why these references need updating. I keep the mapping one to one. That means the same prefix test, the same fall-through, and the same "ARRAY" string, so the only edit is the identifiers. I also update the comment that names OTHER so it names NONE.

Other call sites change at the same time. GetInteger calls move from T_USINT and T_DWORD to USINT and DWORD, while T_UINT stays as it is. I still need to search the rest of the project for leftover old names, including any reflection or string uses. Tests should check that "array[…]" and "ARRAY" both read as Array, that an unknown name reads as NONE, and that setting NONE leaves _sDataType and uiSize unchanged.